Every card in the deck looks the same: it shows only its element picture, plus a value for basic cards. Nothing tells a basic card apart from a transmutation card at a glance. Each card should sit on a background that matches its kind, so players can read the deck quickly. That background should fade together with the rest of the card when the card fades or is destroyed.

Right now CardInstance has a single cardImage. UpdateCardImage sets it from card.GetPresetSprite() and shows the value text only for CardType.Basic. Fade acts only on that image and the text, and DestroyCardAnimation only on that image. In the scene builder, cardImage is the Image on the card root itself. I want a second layer: a serialized backgroundImage that sits on the root, with the picture moved to a child named "Picture". UpdateCardImage will set the background from PlayerManager.instance.GetBackgroundFromCardType(card.GetCardType()). That method probably still needs to be written and wired to sprites. Keeping the background on the root, with the picture as a child, means the picture draws on top and the layout stays simple. Swapping the sprite on the one existing image would lose the element picture. Fade has to include the background, and so does the 0.5f alpha coroutine in DestroyCardAnimation, or a bare frame would linger after the card vanishes.

The test helper DeckCards reads the element from the card's root line. It must read from "/Picture:" instead. The reward test's match on the image line also moves to the Picture child. A test should pin down the background names. After taking a PlusOne reward, the deck should hold 36 "BasicCard" backgrounds followed by a final "TransmutationCard".